In LeftPanelShow, the lock flag is a local called `Status`. The name does not say what it means, so a comment has to explain it. I want it renamed to say what it holds, so the equip-button logic reads clearly and needs no decoding comment. Behaviour must not change.

Today the panel sets a local `Status` to `item == null`. If the item is an AircraftDataShow, it overwrites `Status` with `CurrentLevel <= -1`. It then sets `_btaEquip.interactable` to `!(Status || item.IsEquip)`. When `Status` is true, the button turns gray and its text becomes "LOCKED". A comment opens by saying that "Status means locked", which shows the name carries no meaning by itself. I plan to rename the variable to `isLocked` and update every use. The explanatory comment then shrinks, and the null note refers to `isLocked`. The other comment lines about null, aircraft and card rules stay.

This is a rename only. Evaluation order must stay the same, so the `||` short-circuit still keeps `item.IsEquip` from being read when the item is null. The cases I care about are a null item, a locked aircraft, an unlocked aircraft, and a card. Each should give the same interactable state and label as before. A quick check should cover those four, especially that a null item does not throw. The misindented interactable line is left as it is. The same kind of cleanup is probably worth doing for unclear names elsewhere, such as `crad` and `what`.